Across the codebase, locals that hold a resolved service are all called `service`, whatever they hold. In DepartmentOfTheInterior's order preprocessors and processors, every `IGameEntityRepositoryService` lookup lands in a variable named `service`. The same happens elsewhere, for example in the galaxy star system, camera controller and discovery view code. A reader has to scroll back to the declaration to learn which service is meant, and a method that later needs two services would have a collision. Each such local should instead carry a name that says which service it holds. Behavior must not change.

In DepartmentOfTheInterior, each order handler contains the same pattern: `Services.GetService<IGameEntityRepositoryService>()` into a local called `service`, then `service.TryGetValue` on a GUID from the order. That GUID is a time bubble, a planet, a star system or a game node. The handlers include the time-bubble preprocessor and processor, the rename preprocessors and processors for planets and star systems, the two star-system handlers that also call `Game.AssertNotNull`, and the game-node discovery-status pair. Each handler declares `service` once, as a plain local in a normal method or a hoisted one in an iterator.

Nothing is broken. The problem is readability and consistency. `service` tells the reader nothing about the type. The codebase is moving toward locals named after the interface without its `I` prefix, such as `gameEntityRepositoryService`, `galaxyEntityFactoryService` and `inputOptionsService`. The same clean-up also replaces generic `foreach` variables like `current` with names such as `planet` or `colonizedStarSystem`. I want this file to follow that convention so the handlers read the same as the rest.

The rename is mechanical: in each method, `service` becomes `gameEntityRepositoryService`, including its use in `AssertNotNull` and `TryGetValue`. I could instead cache the repository in a field or pull the lookup into a helper, since the pattern repeats many times. But that changes structure and lifetime: when the service is resolved, and whether a stale reference could survive a reload. It no longer preserves behavior. Renaming only keeps each method's logic, log messages and early returns or `yield break`s exactly as they are.

Edge cases are few but real. Each new name must not collide with another local, parameter or field in the same method, and in iterator methods the hoisted variable must not clash with anything else captured. A `this.`-qualified field of the same name would only shadow silently, so I'll check for one before building. I also need to catch every use of `service` in each method, not just the declaration line. In the star-system handlers that includes the assert call, where a missed occurrence would fail to compile rather than misbehave. Out variables such as `timeBubble`, `gameEntity`, `entity` and `starSystem` stay as they are.

The same convention is applied in the other files being touched. GalaxyStarSystem gets renamed factory and mapping service locals and descriptive loop variables. GalaxyViewCameraController gets renamed input-options, GUI-notification, cursor-target and mouse-cursor locals. GalaxyViewLevel_SystemDiscovery gets renamed discovery-renderer and gameplay-options locals. Further files probably need the same sweep. I'll grep for `service = Services.GetService<` and `foreach (... current in` to find the remaining cases, not rely on memory.

For verification, a pure rename should leave compiled behavior identical, so the main check is a clean build. After that, the existing order tests should behave as before. It is worth pinning down that each handler still rejects an unknown GUID with the same warning or error text. The time-bubble handlers log "Could not retrieve entity #{2}", and the rename handlers log "couldn't be fetched from the entity repository". A successful lookup should still proceed. A test that feeds a missing GUID to one preprocessor and one processor confirms the rename did not swap which repository call guards which path.